The HttpClient in the Discord webhook sender is held in a variable called `Hr`. That name is unclear and doesn't fit the descriptive names used elsewhere in the method. It should get a clear name so the posting code is easier to read, with no change in how it behaves.

The method reads the webhook address, message, user name and icon URL from the console. It builds a form-encoded body and drops `username` or `avatar_url` when left blank. It then posts synchronously through an HttpClient held in `Hr` and calls EnsureSuccessStatusCode. The name `Hr` says nothing about what the object is. The nearby locals (`parameters`, `encodedContent`, `response`) are all descriptive, so `Hr` stands out.

I'm renaming it to `client`, the usual name for an HttpClient instance. The variable is local, so only its declaration and the PostAsync call refer to it. Nothing outside the method should need touching. I'm deliberately not changing anything else, such as disposing the client or making the call async. This is a pure rename, so there is no new behaviour to test. Compiling and sending one message to confirm it still posts is enough.